The tray's resting position is computed with a redundant int cast on Screen.height, which already is an int. A comment in the slow-motion coroutine also points to "line 420", which no longer matches anything. I want both tidied so the code reads clearly, with behaviour unchanged.

In the start-up code and in the snap branch that fires when the tray's step overshoots, boxY is set to (int)Screen.height*4/5. Screen.height is already an int, so the cast does nothing. The result is plain integer arithmetic either way: multiply by 4, then divide by 5, truncating. The comment's example, 768*4/5 = 614, stays correct. I'm dropping the cast in both places so neither one suggests a float conversion that isn't happening. I'm also changing the two together so the initial value and the snap target stay visibly identical.

The comment above the while loop on current_speed says "line 420" sets the scale to exactly 0. Line numbers drift, and that loop sits much further down the file now. I'll describe the line as the one after the loop instead, which stays true as the file changes. Nothing here alters behaviour. A check only needs to confirm that boxY still comes out to 4/5 of the screen height, truncated, at start and after a snap.